Two game-setup bugs need fixing. When equal counts by word length are on and some length in the range has no words, the game can fail to load: drawing keeps rejecting words instead of settling on a usable set. Separately, with auto-skip off, the end-of-game words summary should still show how long each answer took, not zero.

In WordController, the first loop over the shown questions rejects a drawn word when its length has already reached its entry in targetWordCountsByLength. It then decrements i and continues. It never counts those rejections. Only the later pending loop tracks equalityLoopCount and failedPairs and calls RegenerateTargetWordCounts once wordLengthEqualityLoopLimit is passed. If a length in the min–max range has no words, as with 5 in a 3 to 6 pool, its target can never be met, and the first loop can keep drawing and rejecting. I'll move equalityLoopCount and failedPairs above both loops so they share the counter and the list. The first loop will reset the counter on an accepted draw, and on a rejection it will record the length and regenerate once the limit is exceeded. The doc comment will say "either loop".

Separately, QuestionLabel.Update returns early when skipMissedQuestions is off, so timeElapsed never advances and the summary shows 0s. I'll advance the clock first and skip only the alert and skip logic. Tests will pin both down. One loads a pool with a gap at length 5, asks for 5 questions, and checks the four alphagrams in currentQuestions. The other waits 2.2 seconds, answers "dog", and expects "DOG\n  0\n  2s" in the Show Words summary.